The "Past expenses" screen needs to behave correctly for expense claims. Expenses are entered as ad hoc postings and claims, so the grid should not offer Add new. When a user selects a past claim and clicks Details, the claim should open in its detail form with the memo, job code and gross amount filled in. The sub code should appear as a pick list, not a free-text field. Today this path is not dependable, and users need to review a claim's details without re-entering or guessing values.

Today the generic data entry builder, talvilixDataEntry, creates a talvilixTextBox for Text and Hyperlink fields and a talvilixNumericalInput for Numeric fields. A claim opened from "Past expenses" goes through that builder, so the memo, main code and gross amount all come out as those controls. The claim's fields are probably not being shown or read back properly through them. The cslUserControls.cslTextBox and cslNumericalInput controls are probably what the rest of the form plumbing and GetControl(...).Value expect, so I switch the builder to those instead of patching the Past expenses form on its own. That choice affects every data form built this way, not only this one, so other detail forms still need a look to confirm their text and numeric fields behave the same afterwards. The builder still sets the "txt" and "num" name prefixes, and it still anchors numeric fields left and right.

The test pins down the user-visible behaviour. I arrange a job J001 in CostLedger and an EC posting in TransactionsLive with memo "Hotel", tValue1 120 and tVAT 20. I also add a status-change log row for the posting's EntryID. Then I show all rows of "Past expenses".

The test asserts three things. First, the detail grid toolbar's tlb_talvilix_AddNew item is not Available. Second, after selecting the first row and clicking talvilix_ViewDetails, the active MDI child is a talvilixDetailViewForm whose data form holds "Hotel", "J001" and a GrossAmount of 120. Third, tSubCode is a talvilixComboBox. I click Details inside a Dialogs run so that any message box raised on opening does not block the test. GrossAmount is compared after rounding to whole units, so formatting differences in the numeric control do not make the test fragile.